The message window misbehaves, and on Mono it is worse. With MessageScrollup the newest report sits in row 0 of grdMessage. A click or double-click on row 0 is ignored, so the newest report cannot be opened for change (double-click) or cancel (right-click). Ctrl+C on the grid does not copy the selected message to the clipboard. On Mono the window cannot be dragged by its top bar at all. The newest message should act like every other message, Ctrl+C should copy it, and the top bar should move the window on both Windows and Mono.

Both grid mouse handlers in the message window, the MouseClick one and grdMessage_MouseDoubleClick, return early when the hit-test row is 0. A comment even notes that with MessageScrollup row 0 holds the newest message. That return only makes sense for a header row. The grid's fixed-row count is what separates header rows from data rows, and grdAnnou's ColumnInfo begins "4,0", which probably means it has none. So the newest report, which users most often want to change or cancel, is exactly the one that never reacts.

I will compare the hit row against g.Rows.Fixed (g1 in the second handler) instead of the literal 0. With no fixed rows, row 0 passes and any negative hit row still returns. If a header row is ever added, it is skipped without anyone touching this code again. Comparing to 0 was the assumption that broke, so I won't keep a literal of any kind.

For copying, the form already has a grdMessage_KeyDown handler, but the grid's KeyDown event is never subscribed to in the setup code. I will wire it next to the MouseClick and MouseDoubleClick subscriptions. I still need to check that the handler copies column 1 of the current row on Ctrl+C, which is what a test will assert.

Dragging currently relies on pnlTop_MouseDown calling ReleaseCapture and sending WM_NCLBUTTONDOWN with HT_CAPTION through user32. Under Mono those entry points are missing, so the call fails. I will keep the native path and catch EntryPointNotFoundException around it. In the catch I will fall back to the existing resize machinery: panel1_MouseDown records the press, and panel1_MouseMove and panel1_MouseUp handle the drag, matching on the panel's Tag. So I tag panelTop "Top", subscribe it to panel1_MouseMove and panel1_MouseUp, and add a "Top" case that moves Left and Top by dx and dy. dx is press minus current, so the form shifts by the drag distance, as the resize cases do, and the doc comment on panel1_MouseMove should say so. On Windows the native call succeeds and panel1_MouseDown is never called. I should confirm that panel1_MouseMove then does nothing without a recorded press. That is probably a flag or a WorkPanel that is still unset, and it needs a look.

A test should place a report in row 0. Ctrl+C should put grid[0,1] on the clipboard. A double-click on row 0 should open the order window in Change mode, and a right-click should open it in Cancel mode. For the bar, pressing at (300,10) and moving to (320,-20) should move the window by +20 in X and -30 in Y.